Every type that implements IEnemyEntityFactory, plus the Ridley explosion body-part record, is declared as a plain non-partial class or record struct. That blocks any other source file, including generated code, from adding members to them. These types need to be open to that extension so factory wiring can be supplied without hand-editing each species.

Right now RidleyEntityFactory is a sealed class that implements IEnemyEntityFactory and has a constructor taking NorfairRidleyBehavior. RidleyExplosionBodyPartDefinition is a readonly record struct with three fields: FacingLeftOffset, FacingLeftFrame and FacingRightFrame. The same pattern runs across the project. CeresRidleyEntityFactory, DraygonBehavior, OumBehavior, PuyoBehavior, SbugBehavior and the other species behaviors are all non-partial. C# only lets another declaration, hand-written or generated, add members to a type whose every declaration is marked partial. So each of these has to become partial.

I'm only adding the partial modifier. Sealing, accessibility, interfaces and members all stay the same. The record struct keeps readonly and its positional parameters, and partial goes right before the record keyword. This needs to happen consistently across every IEnemyEntityFactory implementer, and probably some files I haven't listed yet, so a later generator doesn't fail on a type that was missed. For testing, I want the build to succeed and the existing enemy spawn behavior to stay unchanged.